Quick swipes on the side-scrolling card strips, such as the editor's card picker, never fling. The strip only settles on the nearest card. Also, when the strip is put at its last-item bound, the visible content sits a card width away from that bound. Both should behave correctly.

Each drag move is recorded in lastTouches as a pair. The value is the X delta. The key is lastTouchEventStopwatch.ElapsedMilliseconds, and nothing restarts the stopwatch between moves, so the key keeps growing. The release code probably reads each key as the time that move took. If so, a run of fast moves looks slow and the fling never starts. I will restart the stopwatch right after each entry is added, so the key becomes the ms since the previous move, and I will update the comment to match. This keeps the key and value shape the release code already expects, so that code should need no change. It still needs a quick check that it treats the key as a per-move interval. The first move's key is then the time since the last restart, not 0 as the new comment says. I should check where the stopwatch is started or restarted when a touch begins.

In the last-item method, scrollOffset is set to maxScrollOffset, but content.PositionX is set to defaultScrollOffset plus itemWidth. That puts the content one item away from the scroll state, and later snapping starts from the wrong place. I will set it to defaultScrollOffset alone. Tests should pin two things. Nine moves 25 ms apart must carry the strip more than half a card past where it was released. A small drag on the dealt-cards strip must settle back to its starting position.